Looking up a drawing object in a logic gate chain fails when the gate sits on an OR branch that hangs off a node which also has an AND successor. Lookups should search both branches so every gate in the structure can be found.

Right now LogicGateObj.Find returns this when drawObj matches. Otherwise it uses an if/else-if chain, so if nextAnd is non-null it returns whatever nextAnd.Find gives, and nextOr is only reached when nextAnd is null. Any gate reachable only through nextOr of a node that also has nextAnd can never be found, and the doc comment even states this limitation. The fix keeps the same depth-first order: try nextAnd first, and if that yields null and nextOr exists, search nextOr. This preserves which match wins when the object appears on both paths, because the AND side still takes priority, and avoids building any separate visit list.

Edge cases: a node with neither successor still returns null. I also update the summary comment to match the new behaviour. Callers that relied on OR branches being skipped probably need a look. A test should build a node with both nextAnd and nextOr, put the target only under nextOr, and assert it is found. A second test should confirm an AND-side match is returned first, and a third that a missing object gives null.